When a counter such as BAR has its own printer for order tickets, the POS should send that counter's ticket to its printer, while the other counters keep using the printer set for their print group. Today a counter-specific printer mapping may not be honoured, so tickets can end up on the wrong printer.

The order-ticket path in NewPOS probably resolves one printer per print group and ignores any counter-level mapping. PrinterSetting.SetPrinter takes a MAC address, the print group, a printer name and a trailing number. I use 2 for that number and take it to be the BAR counter's id, though that still needs a look. If the ticket code never checks for a counter entry, a BAR item prints wherever the group says. The lookup should try the counter first and fall back to the group's printer. I would put that logic in the lookup rather than in NewPOS itself.

The test maps counter 2 to "BAR-PRINTER", which is not installed, on this machine's MAC. It opens table T5 and orders IM-2. OrderTicket must then produce no message, because that item goes to the group's "$DO_NOT_PRINT$". It then orders IM-6 and expects a message that starts with "Error", since the BAR printer cannot be reached. That difference shows the two counters are routed apart. The mapping is set back to an empty string in a Finally block, so other tests keep their setup.